The generated SDT classes each name the status local in readxml differently: errorReadout here, and elsewhere sStatus, GxRetVal or count. The logic is the same everywhere. It holds the reader's result, gates the read loop, and comes back negative when an unexpected child turns up. Because the names differ, the files are harder to compare, search and diff against regenerated output. I want every readxml to use one consistent name for this status variable, with no change in behaviour.

In this class's readxml, a short named errorReadout starts at 1. When the element isn't simple, it takes the result of oReader.Read(). It stays in the while condition as the "keep going" guard, alongside the check for the outer closing tag. For a "product" child it takes the return value of the nested product readxml, and it is checked to set readOk. The reader then advances past the closing tag. If readOk stays 0, the value becomes nOutParmCount negated, and that is what the method returns. The other SDT classes do the same with errorReadout, sStatus, GxRetVal or count. The divergence is purely in naming.

I'm settling on GXSoapError as the common name, since it fits the SOAP error path the variable feeds into, next to context.sSOAPErrMsg. I could have kept one of the existing names, but none of them describes the role well. "count" is actively misleading next to nOutParmCount. I'm renaming rather than restructuring: keeping the logic byte-for-byte keeps the risk at zero and makes these files line up with each other. Every reference has to move together: the declaration, the initial read, the loop guard, the nested readxml assignment, the readOk check, the post-product Read, the negated count and the return. Missing one would either fail to compile or, worse, shadow nothing and still compile if a field of the old name existed, so I'll check none does.

The same rename applies across the sibling SDT files. Tests should pin down unchanged results: a positive return for well-formed product XML, and the negative nOutParmCount plus the appended sSOAPErrMsg text for an unexpected child.